The cash-register service for Ingenico, Hugin and PrinoNo devices writes its log entries in a fire-and-forget way. Because of this, the log cannot be fully trusted when diagnosing field problems. Entries such as "connecting", "connected" or "could not connect", receipt start and void, X/Z report requests, and error messages from catch blocks should be written completely, in the order they happened, before the operation continues. This matters most on startup failures and device errors, where the last lines are the ones that count. The same behaviour is wanted for all three device integrations.

Every logging call in this controller goes through `Config.logAsync`. That covers opening a receipt, each connection attempt and its outcome, parameter updates, disconnecting, voiding a receipt, X and Z reports, and the error paths of the sale, product item, payment item, reload and cancel-payment methods. None of these calls is awaited. The controller methods are all synchronous and return `ApiResult` directly, so each log write starts and the method carries on without waiting for it. The same pattern appears in the Hugin and PrinoNo controllers and in the startup catch blocks of all three integrations.

A write that is started and never awaited gives no promise about when it finishes. It also gives no promise that it finishes before the next one. In a connection sequence, "Yazarkasaya bağlantı kuruluyor" and then "bağlantısı kuruldu" or "kurulamadı" are logged close together, so they can probably land out of order. A write started just before the process exits may be lost. This is most likely in the startup catch blocks, where a failure is often followed by the service stopping. Any exception thrown inside an unawaited write is also probably never observed. Those are exactly the entries support needs.

One option is to await `logAsync` properly. That would mean making every controller action async and changing return types to tasks. The change would spread across the three device projects and whatever calls these methods, and device calls such as `Program.cashRegisterProvider.XReport()` and `ZReport()` are synchronous anyway. The simpler fix is to call a synchronous `Config.log` with the same message at every site. I still need to check that `Config.log` exists with a string signature and really writes before returning. If it only wraps the async version, nothing improves. The message texts stay exactly the same, so existing log readers and any searches on these Turkish strings keep working.

There are edge cases to think about. A synchronous write now happens on the request path, so slow disk or file contention adds a little latency to every receipt and report call. For a few lines per operation that seems acceptable. If requests can run at the same time, `Config.log` needs to serialise its writes so lines do not interleave or collide on the file. Some calls sit inside catch blocks, so `Config.log` should not throw. If it did, it would replace the device error the caller should see in `result.valid`. Messages built from `cashRegister.connection.ipAddress` still dereference `connection`, so a null there behaves as it does today. The Hugin version uses `?.` and keeps doing so.

The same change has to reach the Hugin and PrinoNo controllers and the three startup classes so the integrations behave alike. I also need to search the rest of the solution for remaining `logAsync` callers. Once none are left, I can decide whether `logAsync` should stay or be retired so it is not picked up again by mistake.

A test should pin down two things. First, after a controller method such as `CashRegisterVoidReceipt` or a connect call returns, its log entries are already present. Second, they appear in call order, for example the "bağlantı kuruluyor" line before the connected or not-connected line. A second test should force an exception in one of the error paths, such as the sale method. It should check that the "ERROR / …" line is written and that the returned result still carries the validation message and the `InternalServerError` status.